The test ProxySettingWithoutProxyEnableIsOff keeps its own writable handle to the Internet Settings registry key open the whole time Utility.IEProxySetting is being read. That does not match how the setting is read in real use and may make the result depend on that open handle. The test should stage the values, let go of the key, read the proxy setting, and still restore the user's original values.

Right now the test opens HKCU's Internet Settings key with CreateSubKey and keeps it open for everything. It saves ProxyEnable and ProxyServer, deletes ProxyEnable, sets ProxyServer to "127.0.0.1:8080", reads Utility.IEProxySetting, checks that Enable is false and port is 8080, and restores the values in a finally block, all inside the same using block. So the code under test runs while the test still holds an open write handle to the same key. I have not checked how IEProxySetting reads the registry. Whatever it does, the test should not depend on that handle still being open. The staged values should be written and the key closed before the read, as they would be when another program sets them.

I will split the test into phases around a single path constant. First, open the key, capture the old values into locals declared outside the block, write ProxyServer, delete ProxyEnable, and dispose the key. Then run the read and the asserts inside try. In finally, open the key again and restore the values. That restore keeps its current behaviour: put ProxyEnable back only if it existed, and either put ProxyServer back or delete it if it was absent before. A case worth thinking about is a machine where ProxyEnable was never set. Then the test deletes the value and never re-adds it, which leaves the machine as it was. The asserts stay the same.